In UpdateDownloadApkProress, the local that holds ApkDownloader.downloadProgress is named `text`, yet it is a float fraction that drives the slider and the percentage label. The name misleads anyone reading or changing the update code. It should be renamed to say what it holds, with no change in behaviour.

Today UpdateDownloadApkProress reads ApkDownloader.downloadProgress into a float called `text`. It sets sliderProgress.sliderValue from it and, while currentLoadState is ApkDownloader.state.loading, formats it times 100 into labelMessage.text using the "Download_APKDownloading" localized string. The name suggests a string. That is confusing right next to labelMessage.text, and it invites someone to pass it to the label unscaled. The fix is simply to rename the local to `progress`. It stays a float, so nothing about the slider value or the multiplication changes.

I could instead drop the local and read ApkDownloader.downloadProgress twice. But one read keeps the slider and the label in step within a frame, so I keep the local and only rename it. The variable is scoped to this method, so no other code needs updating. Behaviour is identical, and a check only needs to confirm that the slider still gets the raw fraction and the label still shows the fraction times 100 during loading.